Several things go wrong in the lecture admin window. Once the participants grid is sorted by clicking a column header, ticking or unticking a Subscribed box acts on the wrong participant, and saving sends the wrong username to the server. Saving a lecture a second time without touching its feeds rebuilds its broadcasts anyway. A maximum-students style number too large for an int is accepted, then fails partway through a save. Database connections and the media server's config file stay open when an error occurs. Each of these should behave correctly and leave nothing open.

Database connections leak on errors. The method that fills the participants grid, the server-running check, buttonSaveUsers_Click and the lecture update each create a SqlConnection. In the first three it is declared inside the try, so the catch blocks cannot reach it, and Close only runs on the success path. The lecture update has no try at all, so a failed ExecuteNonQuery leaves the connection open. The config.ums reader has the same problem with its FileStream: its catch swallows everything, and the comment admits that a count above 128 makes Read throw, so the file handle stays open. The fix is the same everywhere. I declare the object before the try and close it in a finally. For the stream I check for null first, because the registry lookup can fail before the stream is opened. The same pattern probably needs applying in the other forms' delete and fill code, with their own finally blocks.

The participants grid is bound to a DataView, but the click handler reads and accepts changes through Table.Rows[CurrentCell.RowNumber]. CurrentCell.RowNumber is a view position. After a header click sorts the view, that index points at a different table row. So the before/after comparison looks at the wrong participant, buttonSaveUsers may never enable, and AcceptChanges hits the wrong row. I look up the DataRow once through the view indexer and use that same row for the old value, the new value and AcceptChanges. Changing the sort instead would be wrong, because sorting is a feature users rely on.

buttonSaveUsers_Click loops over table indices but reads the username through dataGridUsers[i,0], which is the grid's row i and follows view order. The RowState and Subscribed value come from the table, so a sorted grid pairs one participant's state with another's name. That name goes into both the delete/insert and the SubscriptionStatusChanged message. I read the username from Table.Rows[i][0] once and reuse it for the notification, so all three values come from the same row.

For the feeds, dataGridFeeds.Tag probably marks the grid as edited, so that the save rebuilds the broadcasts. Nothing ever clears it. After one feed change, every later save of that lecture, or of another lecture loaded afterwards, rebuilds the broadcasts again. I clear Tag when a lecture's settings are loaded into the form, since the grid then holds the stored feeds unchanged. I also clear it once the broadcasts have been brought in line with the grid during the save. I still need to check where Tag gets set, to confirm it is only set on real edits.

ValidateNumericField accepts any string of digits. The save then calls Convert.ToInt32 on those values after the media and archive changes have already run, so an overflow leaves the lecture half updated. The existing comment describes exactly this. I keep the digit loop, so signs and spaces are still rejected, and also require Int32.TryParse to succeed for non-empty text. Empty text still returns true, because callers check the length themselves. The stale comment about the overflow goes away. Checking earlier is better than catching late, since the side effects have already happened by the time Convert throws.

Tests should cover these cases. Sort the participants grid by its Username header, untick one box with a single click, save, and check that only that participant's subscription changes in LectureParticipants. Save a lecture, change only its title, save again, and check that the Feeds column and the broadcasts are unchanged. A digit string beyond int range should be refused before anything is saved.